The mini-game tests each repeat the same low-level steps. They fake a tap by calling OnPointerClick with a new PointerEventData. They find popups with FindObjectsOfType and Single. They close the tip alert and then run the host. They finish a level and check the Map scene along with the lvCompelete and rateUs prefs. They watch the unlock video and check the popup and the tip. Because every file spells these out a little differently, the tests are noisy and easy to let drift apart. The HuntShell tests should use the same shared steps as the other mini-game tests and read as plainly as they do.

HuntShellTests carries its own private helpers. Finish calls u.buttonFinish.OnPointerClick with a fresh PointerEventData. Press does the same through the icon's ToolIconButton component. Popups are checked by calling FindObjectsOfType<IapPopUp>() and then Single, Empty or Assert.Single. Closing the tip is written out in full as FindObjectsOfType<GameTipAlertPopController>().Single().OnClickClose(), followed by Host.Run, with 1 second in one test and 1.5 in another. The first test ends with four steps: Finish, Host.Run(1), asserts that rateUs is 3 and lvCompelete is 5, and a check that the active scene is Map. The video test watches "HuntShell", runs frames, and asserts that the popup is gone, that the pref is 1 and that exactly one tip exists. The DressUp and SandCastale tests do the same things with their own spellings: FindObjectOfType, DuCloseTip, DuDress, OnPointerClick(null), and a hand-written Loading.Create.

I am pulling these into the shared Scenes helper class so every mini-game test speaks one vocabulary. Press takes the thing to tap, either a GameObject icon or the finish button. CloseTip takes the seconds to run afterwards, because the wait really differs between tests. Popup<T> returns the open popup or null. FinishToMap takes the button, the seconds to run, the expected lvCompelete and the expected rateUs. Hunt calls it with 1, 5, 3 and DressUp with 2, 2, 1. WatchLevelVideo takes the popup and the level's pref key and asserts what the video test asserted before. With these, HuntShellTests no longer needs its Finish and Press helpers or the EventSystems import.

I considered keeping per-file helpers and only renaming them, but that does not stop them from drifting. A shared helper also gives one place to change how a tap is delivered later. I also considered making FinishToMap always run a fixed time. Hunt and DressUp currently run different lengths after the tap (1 versus 2 seconds), so the wait has to stay a parameter to keep each test's timing as it is.

The main risk is assertion strength. Assert.Single on the IapPopUp becomes Assert.NotNull on Popup<IapPopUp>(), and Assert.Empty becomes Assert.Null. This only holds if Popup<T> itself refuses more than one instance. Probably it should use SingleOrDefault so that a duplicated popup still fails loudly. I need to check that. The same goes for the tip check inside WatchLevelVideo: the old Hunt test asserted exactly one tip. The helper has to keep asserting that the popup object is destroyed, that the pref equals 1 and that a tip is present. It should also keep the Scenes.Frames() step between the video callback and those checks.

Other things move with this. DressUp's DuCloseTip and DuDress become CloseTip(1) and Dress. SandCastale's Click becomes PressIcons built on Press, and its Open uses a shared OpenLevel in place of setting curBabyId, wiring OnLoad and calling Loading.Create. The Scenes class gathers these helpers along with the usings they need: EventSystems, SceneManagement, Linq and Xunit. Any further test files that call the old names need a look.

The tests should pin down exactly the behaviour they checked before. Tapping a locked icon still opens one IapPopUp. Delivering the all_level purchase removes it and the lock image. Closing the tip shows the rake at rakeShowPos. Finishing the second part lands on Map with lvCompelete 5 and rateUs 3. Watching the wrong video leaves the popup up with no tip, and watching "HuntShell" unlocks the level. If each refactored test passes with the same numbers, the helpers are faithful.